Several gameplay scripts compare a boolean field against a throwaway local that is set to true just beforehand, for example in HPlatform.Damage and in the Monster checks. This obscures intent and clutters the methods. Each check should read directly as a test against true, with behaviour unchanged.

In HPlatform.Damage there is a local `a` that is set to true only so that `TargetAndReload==a` can be tested. Monster follows the same pattern with Zomb, Escaping, Dead, Followed, Busy and Walk. Each of these locals is assigned true and never changed, so every comparison already means "field is true". The indirection adds nothing and makes readers look for a reassignment that does not exist. I am dropping each local and comparing against the literal true. Collapsing to the bare field (`if (TargetAndReload)`) would be terser, but keeping `== true` matches how the surrounding code writes checks such as `Zombie == false`.

This is a pure cleanup. Scoring, the respawn flags, BalHit and the ammo increment for Val.EqippedCann all stay the same. Other scripts probably use the same idiom and need the same edit. A test should confirm that Damage adds PointsOnDestruction and increments ammo and BalHit exactly when TargetAndReload is true, as it does now.